On the payment screen the keypad and the close button do nothing when tapped. The twelve keypad buttons show up and can be pressed, but no input is taken, so the user cannot enter anything. The close button also has no effect, which leaves the user stuck on the screen. Every keypad button should respond to a press and feed the payment entry, probably the amount shown in the pay-number text. The close button should dismiss the screen. Until this works, the payment screen cannot be used.

The `Connect` switch in this page class matches each connection id to a named element and stores it in a field. For ids 3, 6, 7 and 18 through 27 it only assigns `btnClose` and `btn1` through `btn12`. No `Click` handler is attached to any of them. That is why pressing them does nothing: the buttons exist and render, but no code runs when they are clicked.

The keypad behaves the same on every key. Each button probably stands for a digit or a key such as clear, and the one action is to read which button was pressed and update the entry. So I plan one shared handler, `Button_Click`, for all twelve buttons. It can tell them apart through the sender, for example by its content or tag. The other choice is twelve separate handlers, one per button, but that repeats the same logic twelve times. Close is a different action, so `btnClose` gets its own handler, `BtnClose_Click`. In `Connect` each button is cast to `Windows.UI.Xaml.Controls.Button`, stored in its field, and then has its `Click` event subscribed in the same case.

This switch is not where the wiring is set up; it follows the page markup. Each keypad button and the close button probably need a `Click` attribute in the markup naming these handlers, and the code-behind has to define `Button_Click` and `BtnClose_Click` with the usual `(object sender, RoutedEventArgs e)` signature. The keypad handler probably writes into `txtPayNum`, which `Connect` binds as a `Run` at id 28. It needs checking against the markup whether that text or some other state is the right target. It also needs a decision on what the non-digit keys do, and whether the entry has a maximum length or a leading-zero rule. The close handler needs to know how this page is shown, whether as a popup, a frame page or a dialog, so that it closes the screen correctly and leaves nothing behind. The loading state is also worth a look: `LoadingPanel` is a grid, and presses while it is visible may need to be ignored.

Tests should confirm that each keypad button adds the expected character or action to the payment entry and that two buttons sharing the handler are told apart correctly. They should check that any length limit holds. They should also check that close dismisses the screen once and leaves no handler attached after a reopen.